Enquiries from the contact form carry a leftover test string in the "query" field instead of the vocation the user picked, so staff can't see what the person is interested in. Both form submissions should also go to their endpoints over https rather than http.

Today ContactForm keeps `vocation` private. The other script that builds the sendmail form reads `nameStr`, `contactNoStr`, `email`, `nric` and `citizenship` from the contact object, but it fills "query" with a fixed testing string. Every mail therefore arrives with the same meaningless value. Making `vocation` public, like its neighbours `message` and `contactNoStr`, is the smallest fix that matches how the other fields are read. A getter would add a pattern nothing else here uses. I leave `qualification` private, since nothing asks for it yet.

Both `WWW` calls, the registration handler here and the sendmail page, change only their scheme to https. The headers and the rest of the form data stay as they are. If the user never picks a vocation, "query" goes out as an empty string, which still needs a look. A test should check that the chosen vocation arrives in "query" and that both requests use https.